The random item and level helpers in the shop script are harder to follow than they need to be. The percentage roll that picks an item category is stored in a variable called itemValue, even though it is not an item's value. The level helper keeps its random offset in a variable named value. Both read as if they were related to the item prices that FillShop sets. Please rename these and tidy the returns so the code reads clearly, with no change in behaviour.

Right now the random item helper draws UnityEngine.Random.value * 100f into itemValue. It checks that against weaponProb, then weaponProb + clothesProb, then weaponProb + clothesProb + extraProb, and each comparison uses <=. It then builds a fresh Item from the candidate's fields, puts it in a local called item, and returns that. The level helper draws Random.Range(minLevel, maxLevel + 1) into value. It adds currentLevel, clamps the result to 1..999 in a local called level, and returns it. The word "value" appears in both places, and the comment above says FillShop sets the item's level and value. A reader can easily think the roll or the offset has something to do with price.

I'll rename the roll to roll and the offset to levelOffset, because that is what each one is. I'll also return the new Item and the clamped level directly, since the temporaries add nothing. I won't touch the comments. They already explain the cumulative thresholds and the exclusive upper bound of the int overload of Range, and they still hold after the renames. I'm keeping it to renames rather than restructuring the threshold chain into a loop or table. The three-branch chain plus the currentLevel >= 5 check on extras is easy to read as it is.

The comparisons, bounds and clamp stay byte-for-byte the same, so the edge cases at exactly the threshold and at the clamp limits behave as before. Everything renamed is local, so no other code needs changing. A test would seed Random and check that both helpers return the same category and level as before for the same seed.